In the clip property editor, none of the edits can be undone: contrast, saturation, brightness, choosing a LUT, flipping and rotating all go straight to the engine, and Undo has nothing to step back through. Editing a clip also does not mark the project as modified, so closing can lose work without a prompt. The saturation slider does not leave the picture unchanged at its middle position, and a LUT filter cannot be told apart from other filters on the engine. Every change should be one undo step that reverses exactly what reached the engine.

Right now the setters for CVal, SVal and BVal write straight into m_clipContent.AttributeInfo and raise property changed. SelectedLUT, FlipV and FlipH do the same and then send their filter command, while Angle stores the value in _angle and sends its rotation through DoRotate. The undo handler pops from RedoUndoManager.UndoStack, calls Undo and pushes onto the redo stack, but no setter ever pushes anything, so the stack stays empty. The fix is to push a command from each setter holding the new and old values. I do this only when RecordStep is true, because the commands restore values by going back through these same setters, and replaying an old value must not record a new step.

For the three sliders I push a SliderValueChangedCommand with the property name, and only when the value differs from the one stored. A slider fires many sets during a drag and sometimes sets the same value again, and an equal value would give an empty undo step. SelectedLUT already returns early when the value is unchanged or is LoadLUT, so its ComboboxIndexChangedCommand goes after those checks. Flip and angle push a FlipChangedCommand or AngleChangedCommand every time, since each click there is a real action.

Sliders need extra care. Their setters only store the value; the basic filter goes out later through DoBsc and its queue. Restoring CVal inside Undo therefore does not reach the engine by itself. I could make the slider command call DoBsc, but that routes the undo through the delayed queue, and an immediate undo would then race against it. The undo handler already knows which command it popped, so when that command is a SliderValueChangedCommand it calls UndoBscCore right away. I still need to check that UndoBscCore sends the filter built from the restored values and keeps clip.AttributeInfo.FilterBsc in step.

Undoing a LUT choice has to remove the LUT filter from the engine, and the filter is created today as a bare AddFilterContent with no ID. I give it an ID of the form "{0}_l4", formatted with the clip ID in the constructor next to the rotate, flip and bsc IDs. That way every filter a clip owns carries the clip-ID prefix and can be found and removed.

Two smaller problems get fixed on the way. The saturation mapping is one linear run from m_sValMin to m_sValMax, which probably does not put 1, the engine's neutral value, at slider zero. I split it at zero: negative values map into 0..1 and positive values into 1..3. Because SVal is now recorded, a step back to zero must leave the picture as it was. Also, the helper that sends a JSON command to the engine never marks the project dirty. Setting ProjectManagerImpl.Changed there covers every property edit in one place.

The tests build a PropertyVM the way the shell does for a selected clip, with a fresh clip and a cleared undo stack. They apply a flip, a clockwise rotation and a contrast change, then wait for DoBsc's queue to settle. After each undo they check the filter IDs the engine holds for that clip: back to the flipped set, then none, with FlipH false and Undo disabled at the end. A second test sets SVal, then a later value, undoes once, and checks that the clip's stored av.saturation is the value sent before the last step.